The business layer no longer builds after the enum and naming cleanup. The SPED conversion validation calls the CFOP and CST checks directly on an int value (for example `conversao.Original.Value.IsCfop()`), but those helpers cannot be called that way. The CFOP correctness check also still refers to `DfeTipo` members that no longer exist. The project needs to compile again without changing any validation results.

Right now `IsCsosnOuCstIcms`, `IsCstPis`, `IsCstCofins`, `IsCstIpi` and `IsCfop` are plain static methods that take an int. The reworked conversion validator calls them as `Original.Value.IsCfop()`, `IsCstPis()` and so on, so these calls fail to compile. The helpers live in a static class that already has `IsCfopCorreto(this DfeItem item)`, so the simplest fix is to add `this` to their int parameters. They then work as extension methods, and existing calls such as `IsCfop(item.Cfop)` keep working unchanged. I don't want wrapper methods or changes at every call site; the method bodies stay the same. Whether `IsCsosn` and `IsCstICms` also need to be extensions depends on callers I still need to check.

`IsCfopCorreto` compares against `DfeTipo.SaidaInterna` and `DfeTipo.Importacao`. Elsewhere the type is now set as `Saida` or `Entrada`, so I map them that way and keep the same CFOP ranges. That pairing (below 4000 with `Saida`) reads opposite to the message "1000 e 3999 para entrada", so it probably deserves its own look. A test should call `2102.IsCfop()` and `6102.IsCfop()` expecting true, and `4500.IsCfop()` and `8000.IsCfop()` expecting false. It should also run `IsCfopCorreto` with each `DfeTipo`.